The provisional tax year grid builder in ManagerLogic no longer builds against the updated grid and framework helpers. The cell and row builder calls use parameter names and options that the helpers no longer accept. A date-difference call and a loop counter also stop it compiling, and at least one type name is now ambiguous. This breaks the whole logic project. The grid for a provisional tax year should again show the year range, number of payments, the current-year toggle and each payment period. Rows and values should stay the same as today.

The method builds a provisional tax year grid. It pads the periods up to NumberOfPayments when there are fewer stored periods than payments. It computes the months between the year's start and end and spreads payment dates across them. Then it emits rows: the year range, number of payments, "Payments based on current year estimate", a heading row, and one row per period. Each date, number and flag cell goes through CellList.AddCell with named arguments type, objectID and sometimes hidden. Each of these rows goes through RowList.AddRow with isSelectable and showColumnHeading.

The grid helpers have moved on. From the neighbouring logic files I can see the new shape. Cells carry their identity through tagType and tagValue, where they used to take type and objectID or cellId. Rows take names like readOnly, frozen, autoResize and cells. The old flags such as isShow and isSelectable no longer appear, and AddColumn now uses camelCase names like readOnly and sortMode. My calls still use the old names, so they fail to resolve. I map type to tagType and objectID to tagValue, keeping the same CellType and the same pTaxYear.ID or pTaxPeriod.ID. On rows I keep only rNo and cells, because the builder apparently no longer takes the selectable and column-heading flags.

The hidden argument has no counterpart in the new cell signature, so it drops out of those calls. The style choice still switches on firstIsApproved for the date and percentage cells, or on hasPenalty for the Range cell. That keeps the visual distinction between approved and editable cells. Whether the old hiding needs an equivalent in the new API, or should be driven by the style, still needs a look. I don't want approved periods to become silently editable.

There are three smaller compile problems. The padding loop declares its own i, but the method also has an i in an enclosing scope, which it later resets with "i = 0" to number the payments. C# rejects that shadowing, so I rename the padding counter to n. It is only a counter, so nothing else changes. MonthDiff is no longer reachable as an extension on DateTime here, so I call MiscUtils.MonthDiff with the start and end dates in the same order. I also add a ProvHeader alias pointing at the framework entity, next to the existing ProvTaxPeriod and ProvTaxYear aliases, to settle which ProvHeader the headers collection means. Probably both the data and framework namespaces now expose one.

I could instead add overloads to the grid helpers that accept the old parameter names. That would spread two vocabularies across the codebase. The sibling files are already moving to the new names, so I follow them. Other call sites that still use type, objectID, hidden or the old row flags will need the same treatment.

A test should build the grid for a year with fewer stored periods than NumberOfPayments. It should check that padded periods appear with the year's EndDate as both payment and display date. Payment names should count up from 1 in sorted order, and each date and flag cell should carry the expected CellType and ID as its tag. The five-payment case from the existing comment is a good date check. It should give period ends at months 2, 4, 6 and 8, with the fifth capped at the year end. A case with UseCurrentYear false should confirm that the percentage, penalty and range cells are left out.